Saving a type-1 inspection item goes wrong in quiet ways. Choosing a frequency that already exists leaves the item without its frequency id. Sub-item numbers are wrong or blank, and database errors vanish. Items should save with correct values, and failures should be visible.

When the frequency lookup in ds5 finds a row, the code probably never sets freqid, because only the branch for a missing frequency assigns it. I will take the existing freqid from that row, escaping quotes the way the nearby code does. The sub-item query runs max(itemno) on the text column and converts afterwards, so it compares strings: "9.5" beats "10.1". Converting each value to float before taking the max gives the numeric maximum. When no dotted itemno exists yet, max returns one row holding NULL. Rows.Count > 0 still passes, so itemno becomes an empty string. Checking for DBNull keeps the inspectid fallback in that case.

The empty catch hides every failure, so the caller gets a misleading status. Rethrowing lets the error surface. I should check how callers react to the exception. The type-2 save has the same three flaws and needs the same fixes. Tests should cover reusing an existing frequency, numbering after 9.x and 10.x items, numbering with no dotted items, and a failing insert.